Both ConvertToPCInstrumentTime overloads pass a bare literal 1 as the time-origin UID. The intent is hard to read, and it can drift from whatever UID the PC instrument time type actually uses. The PC conversions should tie to that type's own origin identity.

Today both overloads, the one taking InstrumentTime and the one taking CommonTime, call ConvertToInstrumentTime with timeOriginUID set to 1. They then cast the result to PCInstrumentTime. The cast only works if ConvertToInstrumentTime builds a PCInstrumentTime when it sees that UID. So the literal 1 is a hidden coupling to whatever UID the PC time type is registered under. If that number ever changes, the cast probably fails at run time, and nothing at compile time warns about it.

I'm replacing the literal with PCInstrumentTime.Originator so the value comes from the type itself. I still need to check that Originator exists, that it is usable as a long, and that it equals the UID ConvertToInstrumentTime maps to PCInstrumentTime. It would also be worth searching for other hard-coded 1s used as origin UIDs. A test should convert from both InstrumentTime and CommonTime and assert that the cast succeeds and the result reports the expected origin.